The eBooking client in the eMessage service still relies on the external cgmbackup and server-manager libraries, and it takes its caller login info from the shared valvivex library. The service should own its eBooking client contract and login-info type so it builds and runs without those libraries.

Today EBookingCli imports cgmbackup and valvivex.servermanager and takes a valvivex.lib.service.ILoginInfoClientSide, which it uses to build the EBookingProxy it talks to. The eBooking proxy now lives inside this service under cz.valvivex.com.EBooking. It is a ClientBase over IeMessageServer, and its constructor expects the service's own ECommunicationServerService.service.ILoginInfoClientSide, which it hands to HeaderAddingClientBehavior. So the constructor parameter has to switch to that type, or the proxy construction will not compile. With the proxy local, the two external usings serve no purpose and can go. I keep valvivex.lib.service, since other code in this file may still use it; that needs a look.

Every caller of EBookingCli now has to supply the service-local login-info type, so I need to check each construction site. A null login info still works, because the proxy then adds no header behavior. A test should confirm that a non-null login info gets its caller headers onto GetSchedulledMessages calls, and that the project builds without the cgmbackup and server-manager references.